The tests that drive the program fail whenever more than one test class starts it in the same run. Each class that needs the program gets its own shell, and a second ShellApplication in the same process fails. These classes need to share one running program so the suite passes as a whole.

Today ConfigurationAreaTests declares IClassFixture<ShellFixture>, and ConfigurationTransferTests declares the same fixture alongside MeterStandInFixture. xUnit builds one class fixture per class, so two ShellFixture instances come up in one process. The first one's views are disposed, but they stay hooked to the object model, and the second ShellApplication fails because of that. Disposing more carefully is probably not enough unless the object model can be unhooked. It is simpler and sturdier to start the program exactly once.

So I define a collection, "Program", with ICollectionFixture<ShellFixture>, and mark both classes with [Collection("Program")]. I take ShellFixture out of their class-fixture lists. ConfigurationTransferTests keeps IClassFixture<MeterStandInFixture>, and its constructor should still receive ShellFixture. xUnit runs classes in the same collection one after another, which also keeps them from racing on the shared shell. The tests now share program state, so each one must not rely on a fresh program. The check is that the full suite passes when both classes run together in one run.